Payment gateway services record top-ups with a bare magic number for the top-up mode (5, sometimes commented "PG"). Each AutoPe, Cashfree, Worldline, UnlimitFT, Easebuzz, OpenMoney and wallet service repeats it. The mode should be named and shared in one place so intent is clear and the value cannot drift between gateways.

In the AutoPe service, the top-up request is built with Topupmode = 5 and only a trailing "//PG" comment explains it. Other gateway services use the same literal, some with no comment and some written as (short)5 in the auto-update model. Because every service hard-codes it, a reader has to guess what 5 means, and a typo in one gateway would go unnoticed. I'll refer to a shared named mode in the AppConstants models namespace, and cast it to short because the Topupmode property appears to take a short. That cast also keeps the stored value the same, as long as the named member's underlying value really is 5. I still need to check that before relying on it.

The namespace import goes into each touched service. This file only sets the mode when the request is created, but the sibling services also set TopupMode in their status auto-update paths, and those need the same swap. The other literals nearby are out of scope. Any test should check that the mode persisted for a gateway top-up is still 5.